The tests for what the DTM tells the UI through the BO connector only cover language events pushed onto an already-connected model. Nothing checks the full path a frame application uses: the DTM answering an ActiveX init request for a menu function, rejecting unknown functions, reporting its operation mode at init, and then telling the connected UI when it goes online or switches language. After release, the UI must stop receiving updates. This lifecycle is what real users see, so it needs a test that keeps it from regressing.

Right now the test class builds its UIDeviceModel inline from a fresh DeviceSDD58SeriesDtm, so the test has no handle on the DTM itself. To drive the DTM side (OnActiveXInit, GoOnline, ChangeLanguage, OnActiveXRelease, GoOffline) I have to keep the DTM in a field and build the model from it in the constructor, still calling InitializeLogger there. OnActiveXInit takes an IFdtContainer by ref, so the test needs the Jigfdt.Fdt100 namespace.

The new fact first asks for "NoSuchFunction" and expects null, then asks for "Parameter" and expects that name back, with the ref mode reporting Offline. I start mode at 2 on purpose, so the Offline check proves the DTM writes the mode and does not just leave the value I passed in. Then going online and changing the language to 1031 should reach the UI: the model's OperationMode turns Online, and the device resource string "lbl_Grp_Device" comes back as "Gerät".

The edge I care about is release. After OnActiveXRelease("ui-1"), GoOffline must no longer reach that UI, so the model should still read Online. That pins down that release really drops the connector, not just that notifications work. I am not sure the German resource and the "Parameter" function name exist exactly as I expect; that still needs a look against the DTM's menu and resource files before I rely on them. The existing language test should stay as it is.